Several pages map a chosen division name to its numeric id in a dictionary called `divToDivsionaName`. The name is misspelled and also describes the mapping backwards, since it goes from division name to id. Anyone reading the class and division picker code is misled by it. The field should carry a clear, correctly spelled name in every page, with behaviour left exactly as it is.

In this page the field is a `Dictionary<String, Int16>`. When a class is picked, it is cleared along with `divisionPicker.Items`. It is then filled with `divisionName` → `Convert.ToInt16(divisionId)` for each division of that class. When a division is picked, it is looked up by the selected picker text to get `divisionId`. So the mapping is name to id, the same shape as the neighbouring `nameToId` used for standards. The current name says "div to division name", which is the wrong direction and misspelled. Naming it `divisionNameToId` matches `nameToId` and says what the key and value are. I'm keeping the dictionary approach and its types as they are. Reworking it into id-keyed lookups or using the picker's index would change behaviour, and that is not what this task is about.

The same field exists with the same misspelled name in several other pages: the attendance take and show pages, the transport page, and the media/gallery upload page. Each declares it privately and uses Clear, Add and indexer lookups. I rename it in every one so the codebase stays consistent. Because each field is private to its own class, any occurrence I miss fails to compile instead of misbehaving. A full build is the real check. Existing comments about `Dictionary.Add` throwing on duplicate names and `Int16` limits stay accurate and stay unchanged.